Role maintenance has gaps in its permission and level checks. An operator who only has browse rights on dm_qxgl_js can still save a role and save its permissions. A lower-level operator can edit a role that sits above their own level if they lower its level in the same save. They can also change the permissions of such a role. Separately, loading the app/permission list fails when no apps were collected, because the query is built with an empty IN list. Saving roles and their permissions should require edit rights and respect role levels. The permission list should load even when it has nothing to show.

Both write paths for roles start with CheckOperator.AppCheckOperator(Czy.czyid, "dm_qxgl_js", "browse"). These are the role save, probably behind jsSave, and the permission save, probably behind jsqxSave. A read-only operator passes that check and can modify data. Writes should require the "edit" operation on the same object, so I change both calls to check "edit". The existing helper should then report a message naming dm_qxgl_js.edit, and a test can assert that text.

The level guard in the role save compares jsModel.jsjb to Czy.czyjb only after the incoming jsjbmc has been applied. A smaller number means a higher level, since the guard returns "不能维护高于本级的角色". An operator can therefore load a level-1 role, submit it as level 3, and pass the guard. I record jsjbOld from the model before any field is overwritten. The guard then rejects the save if the new level is above the operator's level, or, for an existing role, if the old level is. A new model has no meaningful old level, so the old-level test applies only when !addNew. Because && binds tighter than ||, the grouping works without extra parentheses. The !Czy.cjgly exemption stays around the whole condition. I considered reloading the stored row to compare against, but the model is already loaded from bDmqxgljs.GetModel at that point, so keeping its value before mutation is enough.

In the permission-save path there is no level check at all. After the "角色已停用,请先启用" branch I add a branch that rejects the request with "级别不够,不能进行操作" when jsModel.jsjb < Czy.czyjb. I put it before the gd/creator branch so that the level message comes first.

The app-list builder concatenates quoted yyids into jsyyids and puts jsyyids.TrimEnd(',') inside an IN clause. When nothing was collected, that yields "in ()", which SQL Server rejects. Substituting '' when jsyyids is empty keeps the statement valid and returns no rows. The loop over qxarr then simply does nothing. An early return would also work, but it would need care to keep the response shape, and the inline fallback avoids that.

The tests should cover all three behaviours. An operator whose role grants only browse gets the dm_qxgl_js.edit message from jsSave. After edit is granted, a role created at level 1 by the admin cannot be resaved as level 3 by that operator. That same operator's jsqxSave on the higher role returns "级别不够,不能进行操作". It is also worth checking that the admin, as creator, can still save such roles.